The monthly count of ERP sales orders not yet synced still excludes orders by looking them up in the old `qctnewOrder` table. The synced-order table is now `RaldalinNewOrder`, so the query checks the wrong table. The un-synced counts come out wrong or the query fails. Every ERP adapter should check the current table.

In the SP V132 adapter, the monthly pending-order count query selects from dlyndx where vchtype = 11, within the start/end date range. It drops any row whose number already appears as erpOrderNo in qctnewOrder, then groups by year-month. The synced-order table is now called RaldalinNewOrder, so this NOT EXISTS reads a stale table name. Depending on whether the old table still exists, the query either errors or over-counts.

The fix is to point the subquery at RaldalinNewOrder. The join on erpOrderNo = a.number, the date filter and the month grouping stay as they are. I'm not adding a shared constant, because each adapter builds its own raw SQL. The same rename has to happen in every adapter: HHPG, S3, QF, ZYJS, YYU8, A8, FZ and the others. Kingdee keeps its raldalin_sys_data.. prefix. I should grep for any leftover qctnewOrder. A test should check that an order present in RaldalinNewOrder is left out of its month's count.